Property definitions use type names such as HEX, HexNumeric, Decimal, CIIT, S_JIS, STRING, String, uString and BINARY. The binary writer does not understand these names, so such fields are not encoded. Each should be written the same way as its existing base kind (Int, Char or Binary), so files built from these definitions come out correct.

The conversion switch on BinaryPropertyType handles only Int, Char, BCD, the lat/long case and Binary. A field tagged with one of the new spellings therefore falls through to whatever the switch does after it, and that path still needs a look. The fields are really numeric, character or raw binary data. So I'm adding the enum members and grouping them as extra case labels on the existing branches. HEX, HexNumeric, Decimal and CIIT share the Int path, which accepts an int string or hex and ends in HexaToByteArray. S_JIS, STRING, String and uString go through FullSize2Hex with the length. BINARY goes through Binary2Hex.

I'm using fall-through labels rather than mapping names before the switch, because that keeps each encoding in one place. One edge case: Decimal now uses the Int parsing rules, so non-integer input gets the same handling Int gives it today. Tests should check that each alias produces bytes identical to its base type for the same value and length. Any parser that maps definition strings to this enum probably needs updating too.